In the remote level browser, picking a difficulty breaks the next text search. If I choose the tag toggle, search, then click a difficulty and go back to search text again, the search no longer filters by tag. It should keep using the toggle I picked. Otherwise results silently change after browsing by difficulty.

Right now OnDifficultyClick assigns `this.type = 4` and then calls `SearchListPanel.Search(type, ...)` with the difficulty level. The type field also holds the category chosen through the toggles (tag, music and so on), and the text search button probably reads it. So once a difficulty is clicked, the field stays at 4, and any later text search is sent as a difficulty search instead of by the chosen toggle. The fix is to pass a local constant for the difficulty search type and leave the field alone. I don't want to save and restore the field, or reset it when the view closes. Those approaches carry more state, and the difficulty search never needed to touch shared state at all.

The UI flow test should lock this in. I'll insert one step after the difficulty screen: close the view, type "fast" into SearchInput again, search, and capture a screen. Tag is still the active toggle, so that screen should show First Run and not Second Run, the same as the earlier tag search. This adds a screen, so the First Run range grows from 2–3 to 2–4, and the final music/rain check moves from index 4 to 5.